Bitget perpetual contracts reach the platform with only part of the description other connectors give: no creation or update times, no board, no lot volume, no daily-info object, and an exchange that is only a bare name. They are also marked as crypto, unlike other contracts. Market data subscriptions are wrong too: requesting trades and depth together subscribes the trade channel, not the order book. Contracts should be described the way the platform describes a contract. A market data request should start the security's order book when depth is asked for, and nothing else.

Right now the contract loop builds each Security with its id, code, decimals, currency, name, lot, tick, best prices, quote currency, `Exchange = FeedName` and `Type = SecType.Crypto`. A comment there says dates, board and daily info have no place in the security. The platform's Security now carries update and creation dates, a nullable expiration, a board, a paper lot volume and an extended daily-info object. Exchange is a full object that converts to its code wherever a string is expected. So I'll fill all of these in. Both dates use UTC. The exchange gets code `FeedName` and name "BITGET". The board is `Board.MOEX`. Paper lot volume comes from the quantity multiplier. The daily info is an empty object, and expiration is null because a perpetual has none. I'll also drop the `Type` assignment so the contract keeps the default type.

On subscriptions, `OnSubscribeMarketDataAsync` currently passes every requested type straight to `SubscribeSecurityAsync`. The existing test shows what follows: TimeAndSales subscribes the "trade" channel and books are never touched. What I want is for the book to be owned by the DOM builder. When MarketDepth is in the flags, the connector asks the builder to start the security's book, and that subscribes the "books" channel. I'll give the connector's `DomBuilder` a constructor that takes a start callback. The connector then passes in a lambda calling `SubscribeSecurityAsync(security, SubscriptionType.MarketDepth)`. This keeps the channel plumbing in the connector, and the builder is just the entry point. The other option would be to filter the flags inside `SubscribeSecurityAsync`, but that keeps book start-up scattered across subscription code. Trades will no longer be subscribed through this path. A TimeAndSales-only request does nothing, and that is intended.

The exchange conversion returns null for a null exchange, so the security's `ToString` and anything else comparing `Exchange` to a string keep working. The convert of QuantityMultiplier to int rounds fractional multipliers, which is worth remembering. The unsubscribe path is left as it is here and probably needs a separate look.

The tests should pin both parts. For securities, the BTC contract's exchange, board, default type, tick, lot and quote currency should all be asserted. CreatedDate should have kind Utc, and UpdatedDate should be recent. For subscriptions, the old trades test is replaced. A TimeAndSales | MarketDepth request must produce exactly the SPOT "books" subscribe message for BTCUSDT, and no message may mention the "trade" channel.